When settings are saved, the code first builds a fresh ORT_FIRMATANIM object and then immediately replaces it with the cached StaticSource.GeneralSettings record. The empty object is never used and makes readers think a copy is being edited. I want this tidied without changing how saving behaves.

In the save path, once the firm record is found, the code news up an ORT_FIRMATANIM and then assigns StaticSource.GeneralSettings to the same variable on the next statement. The fresh object is thrown away unused. The code then sets eticaret_ayarlar on the cached record itself and passes it to OrtFirmaTanimService.Update. The existing comment already says this is the cached record and that its JSON changes in memory even if Update returns false. The dead allocation suggests otherwise, so I will declare the variable straight from StaticSource.GeneralSettings and keep the comment.

I am not making a real copy. That would change behaviour, because the cache is currently updated in memory whether or not Update succeeds, and this cleanup should not alter that. The related cleanups elsewhere are likewise removals of redundant initializations and conversions. A test should check that after saving, StaticSource.GeneralSettings.eticaret_ayarlar holds the new value and Update receives the same ID as before.